When the rush level editor holds only one level, the level selector still shows the "previous" button, even though there is no earlier level to go to. With a single level neither navigation button should appear. The round level editor has the same problem and needs the same fix.

In the level-select setup, the first check is whether curLev equals the count of gameLevEditData. If it does, btnNext is hidden and btnPre is always shown, and the curLev == 1 branch is only checked when it does not. With exactly one level, curLev is both the last and the first, so the last-level branch wins and btnPre stays visible, pointing at a level that does not exist. I could reorder the branches or add a separate single-level case. The smallest change is to make btnPre's visibility in the last-level branch depend on curLev > 1. For more than one level this leaves the last-level behaviour as it is, and for a single level it hides both buttons.

RoundLevEditor uses the same branch layout, so it gets the same edit, and the comments in both files should now say that with one level neither button is shown. A test should cover three cases: one level, where both buttons are hidden; the last of several levels, where only btnPre shows; and the first of several, where only btnNext shows.